The Windows signing tests only exercise the managed PE Authenticode engine directly against a locally served timestamp authority. Nothing covers what the production signing executor does when a signed stage fails the final WinVerifyTrust check, as it does with a self-signed signer. We need a test proving the executor reports a native signing failure with the right phase, reason code, HResult and leg index. It must also leave the staged copy byte-identical to the original, with no stray executables in the attempt directory. A rollback regression there would silently leave half-signed files behind.

The existing test, ManagedEngineSignsAPeImageWithTheStoreCertificateAndAnRfc3161Token, does all of its own setup inline. It creates a self-signed code-signing certificate and a self-signed timestamp authority, then adds the signer to CurrentUser\My. It finds a free loopback port by briefly starting a TcpListener, starts an HttpListener on that port, and runs ServeTimestampsAsync in the background. Cleanup lives in a try/finally that stops the listener, awaits the serving task and removes the signer from the store. The certificates and the store are released by using declarations.

I want a second test at the executor level. It will call ProductionSigningExecutor.CreateForCurrentSession().ExecuteAsync with an original file, a staged copy and a core SigningPlan. Copying that whole setup block into it would duplicate fragile plumbing. That includes the port probe, the listener lifetime and the store mutation. If one copy forgets to remove the signer, CurrentUser\My is left dirty for later runs.

So I'll pull the setup into a private nested class, LocalSigningSetup, which implements IAsyncDisposable. Its constructor opens the store, adds the signer, picks the port, starts the listener and the serving task, and exposes Signer, TimestampUrl and a Plan property. Plan builds the SigningPlan from the signer's thumbprint, ".exe" and the URL. DisposeAsync keeps the existing order: stop the listener, await serving, then remove the signer. It also explicitly closes the listener, disposes the store and disposes both certificates, which the using declarations used to handle. Both tests then start with `await using var setup`.

I could instead use an xUnit class fixture shared across tests. But the store mutation and the port are cheap, and sharing would couple the tests' lifetimes. The class already implements IDisposable with per-test state such as `root`, so a per-test disposable helper fits better. The existing test then shrinks to writing the PE bytes into an attempt directory and calling the engine with ProductionNativeSigningPlan.FromCore(setup.Plan). Its assertions stay the same apart from reading the thumbprint through setup.Signer.

For the new test, I write a PE with WritePe("tool.exe"), create an attempt directory under "out" and copy the original into it as the stage. Then I run the executor. WinVerifyTrust rejects the self-signed signer, so the signing itself succeeds but verification fails. The test pins the following. Succeeded is false. The error and leg index are (NativeSigningFailed, 0), and HResult is negative. The diagnostic phase is FirstPassAuthenticodeExecute, with native reason code VerifierDisagreement and HResult origin Native. The staged bytes equal the original bytes, meaning the signed content was not left in place.

Finally, the only .exe in the attempt directory is tool.exe, so no temporary or renamed sibling leaks out. Whether the executor really restores the stage, and whether it reports exactly these diagnostics, is what this test will confirm. If it fails, I'll have to look into the executor's failure path rather than relax the assertions.